Under Mono, the window tests are order-dependent. If a test creates a control on its own thread before any main window exists, every later main-window test stops receiving its async continuations and hangs or fails. Tests need to pass in any order and any subset.

The test file already has a MainWindowThread helper that runs window work on one dedicated thread. Under Mono, a window's synchronization context posts to whichever thread created the process's first control. So if an ordinary test builds a Control on the xunit worker thread first, that thread owns the marshalling target. Every main window made afterward on MainWindowThread then posts its continuations to a thread that never pumps messages. Which test runs first decides whether the suite works.

I could try to find and rewrite each test that makes a control off MainWindowThread, but that is fragile and a new test would bring the problem back. The more reliable fix is to make sure the first control in the process is created on MainWindowThread before any test runs. An assembly-level custom xunit test framework gives me that hook: its constructor runs once, before discovery and execution, and can create and dispose a throwaway Control through MainWindowThread.Run. To check it, I would run a test that makes a control on its own thread first, then run a main-window test and confirm its continuations still arrive.